When pick confirmation fails on the sales order picking screen, the app still navigates back as if it had worked. The user gets no hint that the picks were not confirmed. The page should stay open and tell the user to try again, so unconfirmed picks are not silently lost.

Right now, after the confirmation call, each line group's PickConfirmed is set to confSucceeded. Then the bay handling runs when a bay exists, and the code always calls base.OnBack(). The existing comment even says it leaves the page when confirmation failed. The bay comment notes that the bay is written only if every group is confirmed. A failed batch therefore already skips the bay write, but the user is still taken away with nothing to say so.

I'll check confSucceeded right after the loop that marks the groups. If it is false, I'll show a dialog through DialogService with the page Title and "OK", then return before the bay logic and before OnBack. The groups still get PickConfirmed set to false, so the state shows the failure. I'll reword the OnBack comment to match. A test should check that a failed confirmation shows the dialog and does not navigate back or write the bay. It should also check that success still navigates back.